The LandXML transition-spiral class is named `Spiral3`. Nothing in that name tells a reader what the class is for, and it reads like a leftover version number. Give it a name that describes a spiral element of an alignment, and keep the import and conversion behaviour exactly as it is.

`Spiral3` is the internal class that reads a LandXML spiral element and turns it into a transition curve segment or a horizontal alignment segment. Many places check it with `as` or `is` against the previous or current element. In this file there are three: two branches that take `spiral.StartPoint` as the start point, and one that continues a spiral as an arc or a line depending on its end radius. The other places are `HorizontalSegment` and `AlignmentSegment`, which use it for their tangency checks against `Offset`, plus `Alignment2.Parse`, which calls its `Parse`, and a unit test. What the "3" means is unclear, so I am renaming the class to `AlignmentSpiral`. That name fits its role and the `AlignmentElement` interface it implements.

This is a pure rename. It covers the class, its constructor, the static `Parse`, and every cast, pattern match, comment and test reference. No logic changes. The class is internal, so no external callers depend on it, and there is no reason to keep a compatibility alias. I still need to search the whole project for `Spiral3` so I don't miss a reference or a comment. The existing test that checks the start and end radius of curvature of the segment created from a spiral (0 and 250) should only need the new type name. If it passes and the project compiles, that confirms the behaviour is unchanged.